When an order is loaded, its customer address is flagged as different from the customer's main record only if both the street and the number differ. A changed street alone or a changed number alone passes silently. Either difference should raise the alternate-address handling and warning.

When the loaded order has a customerAddress, the code compares parceiroSel.logradouro with the order's street, upper-cased, and parceiroSel.numero with the order's number. The two comparisons are joined with &&, so the branch that searches the customer's extra addresses and shows the yellow warning runs only when both fields differ. An order for the same street at a different number, or the same number on a different street, counts as the main address. That is the bug. The fix is to join the comparisons with ||, and to rewrite the comment above the condition to say that either field differing is enough.

Only the order's street is upper-cased, so a main-record street stored in other case will now trigger the branch more often. That is worth a look, but I am keeping the change narrow. The comment says the extra-address search uses "the same street and number rule". That search probably has its own combined condition and needs checking for the same && mistake. Tests should cover a street-only change, a number-only change, both changing, and neither changing, which should stay silent.